The generated Translator MVC controllers, such as the horizontal language management bulk action controller, declare their per-request state fields and their ViewName, ScreenCode and ModelStorageEnabled overrides in more than one partial file. The copies disagree (different view paths, screen codes and storage flags), and duplicate members in one partial class do not compile. Each controller should define these members in exactly one place, so that it builds and has one unambiguous view, screen code and storage setting.

Right now HorizontalLanguageManagementBulkActionControllerGenerated keeps _currentPerspective and _currentInitAction in this file, because CreateModel takes no parameters. It also keeps the _activate* bound-argument fields and overrides ViewName, ScreenCode and ModelStorageEnabled. The sibling partials show the same pattern. HorizontalLanguageManagementControllerGenerated has _currentPerspective in two files, and it has ViewName "HorizontalLanguageManagement", ScreenCode "398" and storage true in one file, beside bare { get; } overrides in another. The sentence management controller also repeats its field block. Because a partial class cannot declare the same member twice, these copies conflict, and they also disagree on values.

I will strip the state fields and the three overrides from this generated file. I will keep the empty "Fields Declaration" region and the CreateModel documentation. The remaining definitions probably live in another partial of the same class. I still need to check that exactly one declaration of each member survives per class. If none is left, the class will no longer override these members, so I have to make sure the surviving ScreenCode keeps its real behaviour. In this copy, ScreenCode returns an empty string when no perspective is set, and both perspective branches return "TRL.001.015.004". I need to check what the surviving version returns in that unset case, because credit keys lose their screen prefix when it is empty.

Other parts of the class that read _currentPerspective, _currentInitAction or the _activate* fields must still find them. A build of the whole project should catch duplicates and any fields that are now missing. Tests should pin down the view path, the screen code with and without a perspective, and that model storage stays enabled for the bulk action controller.